The view-type classification used by the view template service has no test coverage. It needs tests showing that engineering plan views count as plans and that template views are left out. Without them, counts and template assignments could silently change when the classification is edited.

The test file already holds a class in the Evvilin.Tests.MelmeBex.ViewTemplates namespace, but nothing pins down how DocumentCache.ViewTemplateService.GetViewKind maps a View to a TipoVista. Two cases matter most. First, a view whose ViewType is EngineeringPlan should come back as TipoVista.Planta, the same as an ordinary floor plan. Second, a view flagged IsTemplate should yield null even when its type is FloorPlan, so templates are never counted as real views. I have not confirmed how GetViewKind currently handles either case, so I need to check it; if it does not behave this way, the test will expose that.

I am adding a separate class, ViewTemplateServiceKindTests, in a second block of the same namespace so the existing tests stay untouched. One fact builds minimal View objects through object initializers and asserts both outcomes. Other view types and template variants of non-plan types stay out of scope for now.